A newly constructed exercise entry is never placed in its table, so it stays detached and the table never sees it. It needs to become part of the table as soon as it is created, so that saving the table persists it, while IsNew still reports it as new until it is saved.

Right now the insert constructor builds mRow and fills in exercise_id, sequence_no and program_sequence_no, but never adds the row to arows. The row therefore stays Detached. IsNew relies on exactly that, checking for DataRowState.Detached, and the summary comment says so. A detached row is invisible to the table and to anything that saves the table's pending changes, so a new entry would probably never be written unless something else attaches it.

I'll add the row to arows.Rows at the end of the constructor, after the required columns are set, so it enters the table complete. Once added, its state is Added instead of Detached, which would make IsNew false for every fresh row. So IsNew must also accept Added, and the comment needs rewriting. I'm keeping Detached in the check for now rather than replacing it, since the rows.Add call could fail or other paths may still produce detached rows.

Tests should check three things. A freshly constructed entry appears in arows.Rows. IsNew is true for it. IsNew becomes false after an accept/save, when the row is Unchanged.